The mailbox has to talk to the newer UPE v5 service alongside v4, and that client must log in with the same application token the v4 client computes today. Existing references to the shared Common event-args type must also keep resolving as the surrounding namespaces grow.

Today the v4 proxy builds its session token with a private instance method, `ComputeApplicationToken`. It derives the token from the login and the local calendar date only. A v5 client in a sibling namespace needs exactly that token for `NewSession`. Copying the algorithm would let the two drift apart. So I make the method `internal static` and let the v5 code call it through the class. Nothing in the lines I can see uses instance state, but I still need to check the whole body before dropping the instance. A test should pin down that the token for a given login is the same whether the v4 or the v5 path asks for it on the same date.

Inside `Solmeren.OfficeMailbox.Services`, the short name `Common.Interfeces` probably now binds to a new `Solmeren.OfficeMailbox.Common` namespace instead of `Solmeren.Common`. So I fully qualify it on the `SendProgressChanged` event and where the event is raised. The same fix is needed for `Utils` in the PDF service. Behaviour stays as it is: the null check still skips raising when nobody subscribes, and `value` and `max` still pass through unchanged.